Several scripts carry redundant code that raises compiler warnings or just adds noise. It is mostly needless casts and conversions, a local variable that is never used, and verbose delegate syntax. Clean these up so the build is quieter and the code easier to read. Game behaviour, including what gets saved to Parse, must not change.

In LcAnim, the score save casts High_Score[currentLevel - 1] to object before passing it to saveUserDataToParse. That cast only matters if an overload would otherwise be picked. I probably need to check the method's signature to confirm that dropping the cast still binds to the same overload with the same boxed value. StarEffect assigns the Instantiate result to a local obj through an `as GameObject` cast and never reads it, which just adds noise. Calling Instantiate and discarding the result spawns the same effect.

The same pattern shows up elsewhere. `.ToString()` is called on values that are already strings, such as str in LcontrollerNew and the level-name concatenation in farm_levelSelection. The CloseCurrentPopupEvent handlers are wrapped in explicit `new BackButton.CloseCurrentPopup(...)`. Method-group conversion gives an equal delegate, so unsubscribing still removes the handler. For testing, the level score and star strings written to Parse should match what was written before, star effects should still spawn, and the help popup handler should still detach when it closes.